Importing an SLD style loses or invents parts of it. A polygon rule whose fill is a hatch (a GraphicFill mark with its own stroke) comes back with an outline the author never set. A text label ignores the SLD font-size and always shows at 12. When the label has a halo, it takes the halo's fill colour instead of its own text fill. The imported style, and the GL JSON built from it, should match what the SLD says: hatch only, the stated font size, and the text's own colour.

In SldMapStyleImporter, the polygon branch sets r.Line from ReadLine(sym) whenever Param(sym, "stroke") returns something. For labels, Color comes from Param(sym, "fill"), and Size comes from the first descendant element named "Size". The trouble is that these lookups reach too deep. Param probably searches all descendants for CssParameter or SvgParameter entries. In a hatched polygon, the Mark inside GraphicFill carries a Stroke with a "stroke" parameter, so the polygon is treated as outlined. In a TextSymbolizer, the Halo has its own Fill with a "fill" parameter, and it sits before the text's Fill, so the halo colour wins. Font size in SLD is a "font-size" parameter inside Font, not a Size element, so an ordinary label never has a Size and falls back to 12. Worse, a Size element from some graphic could be picked up by mistake.

The fix is to look only where SLD puts these things. For the outline, I take the symbolizer's direct child Stroke element. Only if that element itself has a "stroke" parameter do I call ReadLine. For the label colour, I read "fill" from the direct child Fill of the TextSymbolizer, not from anywhere beneath it, and keep the "#1e293b" default. For size, I read Param(sym, "font-size") and keep 12 as the default. Searching the whole subtree for font-size is fine, because only Font uses that name. I could have guarded against nested matches by excluding GraphicFill or Halo subtrees. But scoping to the direct child is simpler and follows the SLD structure, so other nested containers are covered too.

There are edge cases. A polygon with both a hatch and a real outline still gets its Line, because the direct Stroke is present. A direct Stroke with no "stroke" parameter still adds no line, which keeps the intent of the existing comment. ReadLine itself is unchanged. It may still look into nested strokes for width or colour, so that needs a look if an outlined hatch shows odd widths. The Halo parsing is untouched and already reads its own descendants.

The test should import an SLD with a slash hatch stroked in blue and a label rule with font-size 16, a white halo and fill #112233. For the hatch it asserts pattern "slash", colour "#0000ff", and a null Line. For the label it asserts field "name", colour "#112233", size 16 and halo "#ffffff". It should also go through IStyleService.GetStyleJson and check text-size and text-color on the symbol layer, so the fix reaches the output.

I'll also pin down the reverse path. A GL style whose text-field is a plain template should convert via GetSld into a single line rule with no label. The conversion code for that lives elsewhere and should be checked, but the assertion guards it.